The mask form that covers a control can throw a NullReferenceException when it has no owner form. This happens when it closes, and again when it is activated and tries to hand focus back. It should cope with a missing owner so that closing and activation never crash. When it is activated, focus should still go back to the covered control's form.

When the mask closes, it checks `Owner.IsDisposed` and the Windows major version before calling `DwmSetWindowAttribute` with `DWMWA_TRANSITIONS_FORCEDISABLED`. It never checks whether `Owner` is null, so an unowned mask throws. `OnActivated` has the same problem: it defers `this.Owner.Activate()` through `BeginInvoke`. Each of these assumes an owner was always assigned, and that is probably not true for every way the mask gets created.

At close, I'll add a null guard in front of the disposed check. With no owner there is no window whose transitions need disabling, so skipping the call is correct. On activation, skipping is the wrong answer, because the covered window should still get focus back. I'll fall back to `parent.FindForm()`, and only call `Activate()` when that gives a form. A test should show that closing and activating an unowned mask do not throw. It should also show that focus goes back to the parent control's form, or that nothing happens when the parent is not on a form.